The data service in the ALPR analysis reports persistence layer has picked up small style problems. There are redundant string interpolations around values that are already strings. There is a clumsy explicit delegate cast where a simple conversion to object would read better. A stray double semicolon sits after an awaited call. The parameter of DeleteManyByIdsAsync is named in PascalCase on both the interface and the implementation. I want these tidied so the code follows normal C# conventions and reads cleanly. Runtime behaviour must stay exactly the same for callers and for the SQL that is produced.

The data service builds temporary tables, bulk-copies rows into them and then runs set-based SQL. Several spots are noisier than they need to be. selectTableName is built as an interpolated string that only wraps typeof(TBusiness).Name, which is already a string. The bulk copy column mapping does the same with nameof(Data.BaseData.Id). Before calling SqlQueryHelper.CreateDataTable, the insert path turns allData into a List<object> by passing an explicitly typed Func<Data.BaseData, object> lambda to Select. The INSERT ... SELECT call ends in ".ConfigureAwait(false); ;". DeleteManyByIdsAsync takes a parameter called Ids, which breaks the camelCase convention for parameters.

None of this is a functional bug, so I want edits that leave behaviour identical. Interpolating a lone string returns that same value, so removing the interpolation changes nothing in the generated table name or the column mapping. For the list conversion, Cast<object>() over a sequence of reference-type elements yields the same references as the upcasting lambda. The helper therefore still receives a List<object> in the same order, and the comment above that line still holds. I choose Cast<object>() over a simpler Select(d => (object)d) because it states the intent directly without a lambda. The empty statement after the await does nothing, so removing it is purely cosmetic.

Renaming Ids to ids is the one edit with an outward effect. C# allows named arguments, so any caller that writes Ids: would stop compiling. The interface declaration and its param doc tag need the same rename so that the documentation and the implementation agree. Inside the method the rename touches bulkCopy.BatchSize and the foreach loop. I should search the solution for callers using named arguments, probably none, and change them too. In the same spirit I am also collapsing a multi-line lambda in the data table helper. There, each PropertyInfo is mapped to a FieldNameAndType using its Name and PropertyType. The new single expression builds exactly the same objects.

Tests should check that behaviour did not change. A bulk insert of several entities should still land every row, with column values matching propertiesToImport. DeleteManyByIdsAsync should still remove exactly the listed rows when the list contains duplicates. With an empty list it should delete nothing, as its summary says. If such tests already exist, a green run is enough. Otherwise a small integration test against a test database should pin these cases down.